When two files in the shared folder have the same size, only one of them gets indexed, so the other never appears in the library or among the shared files. Every file should be indexed, whatever its size, and the library tests should cover same-size files.

The indexing queue keys each pending transfer by its file size. In that method, `sz` is `t.Size`, negated when `NeedsToCreateLocalMetaData` is false, and the transfer goes into `OrderedTransfersToBeIndexedList[sz]`. A second file with the same size and the same sign takes the same slot and silently replaces the first, so that first file is never indexed. I could turn the collection into a list per key, but that would change every reader of the queue. Instead I keep the size-ordered single-slot structure. While the slot holds a different transfer, I step the key one further away from zero, keeping its sign. If the same transfer is queued again, it keeps its own slot and no duplicate is created. This depends on the indexer returning null for a missing key rather than throwing, which I still need to check. A zero-size collision steps to -1, into the negative side, and probably needs a look.

For the test, I make two files in the library fixture the same size. I rewrite gone.txt so its text has the same length as notes.txt, and I update the fixture's summary to match. The existing library assertions should then show both files indexed.